The wait-window test only reads `btnNew.WaitWindowMessage` back after setting the message and progress maximum. It never checks the wait window that is actually open. The test should also confirm the live window's title, progress value and visibility at that point, so a regression in the real window is caught.

Right now the test sets `WaitWindowMessage` to "取込中", calls `WaitWindowSetPgBarMaximum(2)` and then the parameterless `WaitWindowSetPgBarMaximum()`, and records only the message getter. That getter could simply return a stored value, so the test passes even if the open `WaitWindow` never changes. A later check already records a window snapshot in "title/message/value/visible" form ("お待ちください/集計中/1/True"). I want a similar snapshot right after the progress calls.

I'll take the most recently opened `WaitWindow` from `Application.OpenForms` with `Last()`. If no window is open, that throws, which is a reasonable failure. I'll read `Text`, `MyProgressBar.Value` and `Visible` through `Invoke`, because the form probably runs on its own UI thread. The new entry goes before "取込中" in the expected sequence. It should pin down three things: the title stays "お待ちください", the progress value is 1 after those two calls, and the window is visible.